When a semicolon-separated CSV file has a data row with fewer fields than the header, the import grid and the bank-mutation import do not handle it. For example, a row holding only a name under a two-column header, or a bank line missing its description. Such short rows should still be loaded, with the missing trailing fields left empty and the other rows unaffected. Tests should cover this case.

The grid loader builds each DataRow by looping over every header index and reading that position from the line split on ';'. The bank import loops over every DataTable column and reads aSplitteren[i]. Neither checks how many fields the line actually has, so a short row indexes past the end of the split array. That probably throws an index-out-of-range error and aborts the whole load. The simplest fix is to also bound each loop by the number of fields present. The unfilled trailing columns then stay at their default, and extra fields beyond the header are still ignored as before. I prefer this over padding the split array or skipping short rows, because a short line still carries useful leading data.

For the grid test, I add a "Pietersen" line with no Plaats value to grid.csv. I then assert that the second row's Naam is "Pietersen". For the bank test, I add a Bakker line that lacks the description field. That makes three mutations in the message, with -3.10 appearing after the existing amounts when ordered by date.